Comparing two lists as unordered collections gives the wrong answer when they hold duplicates: one element in b can match several in a, so lists like [x, x] and [x, y] count as equal. Separately, building the WHERE clause from encoded items drops the " and " joiner between some conditions and lets empty items leave dangling " and " text. Both defects produce wrong answers or malformed SQL, and both need fixing.

The comparison checks counts first, then for each a[i] scans b for an equal element, increments count and breaks. Nothing marks a b element as used, so a single match in b can satisfy repeated values in a. I'll work on a copy of b in a new ArrayList and remove the matched entry on each hit, so each element is consumed once. Copying rather than mutating b keeps the caller's list untouched. A test should pin down that [x, x] versus [x, y] is unequal, while permutations with matching duplicates stay equal.

In the SQL builder, the else branch appends EncodeItems[i] after an " and " guarded by whereIndex > 0, but never increments whereIndex, so the next raw item joins with no separator. It also appends empty strings, which can leave a stray " and ". I'll make the branch skip empty items and increment whereIndex after appending. Tests should cover two consecutive raw items and an empty one in between.